Several test classes carry their own private copies of the same helpers. RoomTests and SocialTests each define a `Show` that pulls out what a given `show` printed, and each define an `InTurn` that starts clients one after another so they come out as Guest1001, 1002 and so on. EntryTests has a `Shown`, and MiscTests and CashTests each define a `Last`. The copies have drifted: SocialTests' `Show` throws when no further command follows, and EntryTests' version cuts the output differently. I want one shared, consistent set of these helpers that every test class uses, so a fix in one place reaches all tests.

Today RoomTests has a private `Show` that splits the output on "> show\n" and cuts the n-th part at the next "\n> ". It keeps the trailing newline and falls back to the whole part when no command follows. It also has a private `InTurn(server, clients)` that resets each udid, starts `Client.Run` on a task, and polls `server.Log` until the count of "-> 1 (" pieces shows that client has its account. SocialTests has nearly the same `InTurn`, except it takes an environment dictionary and passes it through to `Run`. Its `Show`, though, calls Substring on the IndexOf result with no check, so it throws when `show` is the last command. EntryTests' `Shown` splits on "> show" without the newline and drops the trailing newline. The copies disagree on edge cases, and that is the real cost of the duplication.

I'll move these into the `Client` static class, beside `Run`, as public helpers. `InTurn` will take the env dictionary, because SocialTests needs it and the others can pass null. `Show` will use RoomTests' tolerant form, since it handles a final `show` and keeps the newline. `Last` will go there too, taken from MiscTests and CashTests. Inside `Client`, the bodies can call `Reset` and `Run` directly.

The other choice would be a shared base class for the test classes, but `Client` is already a static class that holds the `Lobby` constants. A `using static Client;` then lets RoomTests drop its `const string Lobby = Client.Lobby` alias and still write `Lobby`, `Show` and `InTurn` without changing its `Lobby` and `Show` call sites. The only change to its calls is the extra null for env in each `InTurn`. EntryTests will call `Client.Show` instead of `Shown`. Its old split on "> show" without the newline probably gives the same substrings, apart from the leading newline, and a trailing newline will now be kept. Since it only uses `Assert.Contains` on single lines, that should still hold, though I'll check those asserts.

To check the work: the room and social tests should still assign Guest1001 and Guest1002 in order, and the show slices should still contain the same lines. It would be worth pinning down that `Show` on output ending in a `show` returns the rest of the output and does not throw.